The current sale service no longer compiles. Its diagnostic log calls pass their dictionaries under a named argument that the logger's Log method does not accept. The unqualified sale types it uses, such as discount type, other payment type and sale item, are probably ambiguous with same-named types from the other namespaces the file imports. It also still imports namespaces it no longer needs. The service should build again with no change in behaviour. Every log entry must keep its message and key/value pairs (SaleId, UserId, UserDepartmentId, amounts and so on), because support relies on those logs to trace sales.

The service writes a diagnostic line at every important step: logout, department change, resetting the sale, adding, updating and removing items, each payment setter, discount and discount type, customer contact, bonus card and gift products, and completing a sale. Each of these calls is _logger.Log with a message and a Dictionary<string, object> passed as `properties:`. The logger's parameter for that dictionary is probably named `objectParams`, so the named argument no longer binds and every one of these calls fails to compile. The contents of the dictionaries are correct. Only the argument name is wrong.

I'm renaming the argument at each call site rather than adding an overload or a `properties` parameter to the logger. The logger is shared across the core library, and widening its surface just so this one file compiles would leave two spellings in use. Renaming keeps each message string and each dictionary exactly as it is: the keys, the null-conditional reads of `_userService?.User?.Id` and `CurrentDepartment?.Id`, the bonus card `Let` expressions, and the `EntityConverter.ToApiData(sale)` payload on completion. The log output is therefore unchanged. A positional argument would also compile, but I'll keep the named form so the intent stays readable at call sites that are several lines long.

The second problem is name resolution. The file imports Cydevel.Core.Features.Sale.Domain, Cydevel.Core.Api.Cydevel.Data and the account database Entities namespace together. DiscountType and OtherPaymentType probably exist in both the domain and the API data namespaces. A sibling file in this namespace that imports the same pair already needs aliases for those two names. SaleItem probably also clashes, most likely with the database entity. Each clash is a compile error or, worse, a silent pick of the wrong type. I'll add using-aliases that bind DiscountType, OtherPaymentType and SaleItem to the Sale.Domain types. The method signatures are written against the domain model, so that is the right choice. Fully qualifying every use would also work, but it would clutter signatures that the interface shares. Dropping the Api.Cydevel.Data import is not an option either, because EntityConverter and the API data types are still in use.

I'm also removing three imports that nothing in the file uses any more: Cydevel.Core.Extensions, Features.Order and Features.Print. Order handling now appears to live under Features.InternetFranchise, where an Order type is defined. Keeping a stale Order import could add yet another ambiguous name. Before removing Extensions, I still need to check where `Let` and the other helper extensions come from. If `Let` is defined in Extensions rather than in Helpers or Tools, that import has to stay.

Other call sites probably need the same treatment. Any remaining `properties:` argument elsewhere in the project fails the same way, so I should search for it. Any file that imports both Sale.Domain and Api.Cydevel.Data needs the same aliases. The Entities alias at the top of this file stays as it is.

There is no new behaviour to test, so verification is mainly a clean build. A useful check is to capture a logger call from one path, such as SetDiscountTypeForSale or AddItemToSale. It should confirm that the message arrives with the same keys and values as before. It should also confirm that the logout path still logs without throwing when no user or department is set.